Pressing Start a second time leaves the earlier serial port open, so the fresh connection cannot reliably read the POS. The POS loop also does not run as one steady thread, so Status may not show it as running. Restarting should work cleanly and Status should show green.

Today GenerateImageMethod is an async void that awaits the display calls (ShowSuccess, WelcomeString, GenerateTransactionAsync). After its first await it carries on on pool threads rather than on one thread it owns, and the comment above AskForVpaSettings says as much. Whatever Status checks to paint pictureBox2 probably cannot see a steady loop like that. On restart, the code unhooks DataReceived from comSerial and comSerialCore but never disposes them, so the old port stays open. I will make the method synchronous and block on each display task with Wait(), so the loop stays on a thread of its own. I will dispose each port right after unhooking it, and fix the comment.

The thread that starts the loop lives in code I still need to check. The test reconnects through connectBtn and asserts the earlier comSerial is no longer open. It then sends "TOTAL 125.50" and expects the QR on /wifi_throughput/ and textBox2 set. Last, it clicks button2 and checks that pictureBox2 is green.